Nothing tests the auctioneer from end to end today. The test host probably doesn't set up the auction popup, so no test can reach it. The whole flow needs cover: putting a bag item up for sale, outbidding, the owner's own bid, and a buy-out. In that flow:

- a starting price of 0 is refused with "竞拍价格必须大于物品的价值";
- a bid equal to the last one is turned down and a higher one is taken;
- the seller cannot bid on their own lot ("不能竞拍自己寄卖的物品");
- a buy-out moves the gold and the item.

This trade is easy to break without anyone seeing it.

The host already builds the shop popup, with its named buttons, a grid inside a scroll view, and prefabs that act as buttons. It also builds the recharge popup. It does not build the auction popup. AuctionPanel's tabs, its Btn_jp and Btn_ykj buttons, its lots' prefab and its confirming popup are probably never placed under names a test can click, so nothing in the auction can be driven. I need to add AuctionPanel the same way the shop is added: tabs with colliders, the grid under a scroll view, AuctionItem as a touchable prefab, and the popup placed but hidden.

For the test itself I want one real run through the trade rather than isolated calls. The seller side goes through the UI. The item is pushed into the bag with onAddItem, chosen on the third tab, and sent with Btn_Auction. The price is tried first at 0, which must be refused, and then at 2, after which the item must leave the bag. The buying side doesn't need a second UI. An OtherPlayer can call area.playerHandler.auctionItem and buyItemforAuction directly, which keeps the test short and still checks what the server decides. The fake game server probably needs to handle those routes, and that still needs a look.

The edges I want fixed in the test:

- A bid of 2 on a starting price of 2 returns 0, and a bid of 3 returns 1, so a bid only counts strictly above the last one.
- Opening the lot at the NPC's 寄存 shows "3两" as the current bid and suggests 4 in input_jpj.
- The confirmation reads "是否花费4两黄金竞拍物品三". I let one frame pass before pressing ensure, because the popup probably needs it.
- The seller's own bid ends in "不能竞拍自己寄卖的物品".

Last, the buyer pays 5 to buy out the lot, and the test checks where things end up. The seller's gold reaches 5. The buyer, who starts with 10, keeps 5 and has item 3 in the bag. I read the buyer's state under the server's sync lock so the check doesn't race the server.